Producing a report from the DorvaVex sync form fails when the program runs anywhere the path separator is a forward slash. The report layout (.rdl) paths are built by joining the startup folder to the file name with a backslash, and there that string does not resolve to a real file. The layout is never found, so no report reaches the viewer. Every report option should load its layout from beside the program on any platform. The same options should still select the same layouts, and ABSyncResults.rdl should remain the fallback.

In the report routine, ReportFile starts as Application.StartupPath joined to ABSyncResults.rdl. A run of independent If checks then overwrites it for whichever option is checked, so the last checked option wins. optCoreAddRem, radCorePartDiff/radPrimaryPartDiff, radCorePartMatch, radSuperSession, and optSlowMoving/optCleanse each map to a specific layout. Every path is joined with a literal backslash. On Windows that is fine. Elsewhere the backslash is just an ordinary character in the file name, so the viewer looks for a file that does not exist.

The smallest fix is to use a forward slash in each of the eight concatenations. Windows accepts forward slashes in file paths, so one form works on both. IO.Path.Combine would be cleaner, but it would mean rewriting each line. Any mix of separators could also make this code harder to read side by side with nearby code that already joins paths with "/". Probably that includes other places that build paths from the startup folder, which need a check. The selection logic, the shared layouts and the fallback stay exactly as they are.

A test should check the full path end to end. It should pick an option that falls through to the default, such as optPrefSupp, and click btnReport with no dialogs appearing. It should then render the ViewRpt viewer's LocalReport to PDF and confirm that a known product from the preferred supplier (HOSE-10) appears. Under test the startup path belongs to the test runner, so the test has to copy ABSyncResults.rdl there if it is missing and remove the copy afterwards.